The comment in the REWARD_DIA notice case hedges with "appears to" about what the argument 1 means for the RESOURCE_CONFIRM popup. Readers should instead get a firm statement that 1 selects the diamond icon and that the coin case passes 0.

In the REWARD_DIA branch, the code adds diamonds through _selectStage.addDiamonds with the BYNOTICEREWARD channel. It formats Text.earnResourceDiamond with the reward count, then calls PopupController.callIncidentFuncs with RESOURCE_CONFIRM, 1, null and the message. The comment above that call says 1 "appears to" pick the diamond icon and notes that the coin case below passes 0. The hedge makes the argument's meaning sound like a guess, so a later maintainer might doubt it or "fix" it.

I am only rewording the comment to state the meaning plainly and leaving the call, its arguments and the coin-case note unchanged. Before I commit to the firmer wording, I should still check how the RESOURCE_CONFIRM handler reads that argument. I am not introducing a named constant or enum: the comment is the whole change here, and nothing in behaviour changes, so there is nothing new to test.